When a host opens the game mode selector and lands on a locked choice, it falls back to a mode that may also be unavailable. The fallback slot should be the always-free Diamond Grab, so hosting always starts with a playable mode.

Right now the host's UIGameModesSelect gets its gameModes straight from GameAssets.ModeList(true).ToArray(), in whatever order the asset list returns. Index 1 of that array is the fallback the selector uses when the chosen mode is locked. That slot should hold Diamond Grab, which is always free. With the current ordering it probably holds a different mode, so a locked choice can fall back to something the player also cannot use. I'm inferring this from the ordering. I still need to confirm it against the selector's fallback logic and the list order.

I could change the selector's fallback logic or reorder ModeList globally. Both would touch other callers. Instead I'll swap entries 0 and 1 in the host's own list before converting it to an array. This assumes ModeList(true) returns a mutable list with at least two entries and Diamond Grab at index 0, which still needs a check. A test should confirm that gameModes[1] is Diamond Grab and that a locked choice falls back to it.